The static logger has no simple way to write a blank Debug entry that separates groups of log lines. There is also no way to declare on a method, constructor or property which of its arguments should be logged, or that its calls belong at Debug level. Both are wanted so call logging stays consistent across the code.

The logging class L has Debug(message, args) overloads that prefix the message with GetCallingMethodSignature() and a "| ". They return early when IsLogLevelEnabled(LogLevel.Debug) is false. To write a separator line, callers have to pass an empty format string. I'll add a parameterless Debug() that does the same level check and writes only the signature and "| ". The caller's name then still shows, so it is clear where the break belongs. GetCallingMethodSignature probably works out the caller from its stack position, so the new overload has to call it directly from the same depth as the existing ones and not route through another overload. A test should check that the entry reads "Class.Method|" naming the caller, and that nothing is written when Debug is off.

For declaring how calls are logged, I'll nest a LogAttribute inside L. It takes a comma-separated list of parameter names in its constructor, where an empty string means none, and has a settable Debug flag. It targets methods, constructors and properties, with Inherited = false so overrides declare their own. The attribute carries no logic itself. Whatever reads it probably still needs a look to confirm it parses names by splitting on commas.